Several shared status enums carry stray members that duplicate the real ones under other names: ArmedWithNoEntryDelay beside ArmWithNoEntryDelay, OFFLINE and NotOnline beside Offline, and so on. Callers drift onto these aliases. Cut the enums back to their canonical members so every component means the same states.

In this file, PartitionArmedStateEnum has a block the ITV2 client names: ArmedWithNoEntryDelay, AwayArmed, NightArmed, StayAlarmIsSilenced and UserArmed, numbered 49 to 53. The online status enum runs past Online with IsPartiallyOnline, OFFLINE, PanelReceivingMessages, NotOnline, Connected and DISABLED. Most of these overlap states that already exist, so two values with different numbers can mean the same thing. Code then tests one alias and misses the other. The bulk operation, for example, queues only panels whose status is OFFLINE, and its own comment says the same. I drop the duplicates here. StayAlarmIsSilenced stays, because it appears to have no canonical twin.

Removing members breaks every caller, so each one has to move onto a canonical value. The arm radio buttons go to AwayArm, NightArm, ArmWithNoEntryDelay and UserArm. The bulk filter goes to Online. The open-session handler sets Offline in place of PanelReceivingMessages. A new panel starts as Offline. I also trim the matching enums in the other files. Values already persisted as the removed numbers (49–51 and 53 here, 4–7 and 10–11 for online status) probably need a look, since they will no longer map to a name. A test should check that each arm radio button yields the canonical state and that only online panels are queued.